A test currently asserts that attaching an existing database ends in the Broken state with a non-empty reason. An attached database that is updated for this server should now actually launch, so the test should expect a working database rather than one that failed to load.

The test attaches a Postgres database with its index folder and a file archive, waits for it to start, and today expects DatabaseState.Broken and a non-empty StateReason on the matching entry from GetDatabaseInfoListAsync. That expectation documented the old behaviour, where the load after updating failed and the server reported it. The attach path should now succeed, so a Broken result would be a regression rather than the thing to check. I'm changing only the test in this file; the product side probably needs a look to confirm the load really completes.

I rename the test to say the database is updated and launched, assert DatabaseState.Launched from WaitStartedAsync, and drop the StateReason check, since a launched database has no failure reason to require. The info lookup by name remains, and the schema check through LoadSchema on a fresh NpgsqlConnection remains as well, so the test still proves the database was updated for this server.